The gameplay settings menu's button handlers read poorly. Each of the four blocks that adjust cube rotation sensitivity stores the current value in a local with a meaningless numbered name: num4, num5, num7 and num10. Nothing tells a reader which setting a block changes or how the blocks relate. I want these locals renamed after the rotation value they hold, so the off-cube and on-cube handlers are easy to tell apart and to maintain. Menu behaviour must stay exactly the same: the same keys, defaults, limits and stored values.

Each handler follows the same pattern. When a button event matches `flag`, it clears the event state and reads an integer from PlayerPrefs with a default of 5. The plus handlers increment while the value is below 10 and the minus handlers decrement while it is above 1. The new value goes back to PlayerPrefs and into `Settings`. The buttonPlus/buttonMinus pair works on "offCubeRotation". The volumeButtonPlus/volumeButtonMinus pair works on "onCubeRotation", despite the "volume" in the event names. Today the locals are num4, num5, num7 and num10, which hide that last point. The numbering also suggests other numbered locals exist elsewhere in the method, so a reader might wrongly think these values are linked to them.

I am naming the locals after what they hold: offRotation for the two off-cube handlers and onRotation for the two on-cube handlers. Each local lives inside its own `if` block, so the same name can appear in two sibling blocks without clashing. I still need to check that no enclosing scope already declares offRotation or onRotation, because C# does not allow a nested local to reuse a name from an outer scope in the same method. I considered pulling the duplicated increment and decrement logic into a shared helper, since the code clearly invites it. That would change structure rather than just names and would add risk. A rename keeps the change small and easy to review.

The bounds checks, the PlayerPrefs keys, the default of 5 and the assignments to `Settings.offCubeRotation` and `Settings.onCubeRotation` must not change. I should also not rename the event-state fields. Whether `volumeButtonPlusPressed` is a misleading name for a rotation control is a separate question. The else branches, which I am not touching, should stay as they are.

A test should pin down the existing behaviour. Starting from the default of 5, pressing plus raises the value by one. At 10, pressing plus leaves it unchanged, and at 1, pressing minus leaves it unchanged. Each pair updates only its own key and its own `Settings` field. This confirms that no handler was accidentally cross-wired during the rename.